The pause menu's state handling uses bare numbers (250, 100, 252) for its start-up, active and shutdown states. That makes the code hard to read and easy to get wrong when states are set or compared. The pause menu, and other menus that use the same magic values, should refer to these states by readable names so intent is clear and typos can't slip in.

In this pause menu, SetState switches on currentState. In state 250 it aims the yellow backdrop at screen centre and grows it to full size, and state 100 does nothing. MenuUpdate stops controller vibration in state 100 and ramps the black fade alpha in state 252. The quit button sets 252 with shutdownGoBlack. These numbers presumably mirror the PigMenu base state values, but nothing in the file says so. I want to swap each literal for the named state: STATE_START_UP, STATE_ACTIVE and STATE_SHUTDOWN. Other menus also use 0, for which STATE_OFF fits.

I'm naming the existing base values rather than introducing an enum. An enum would mean changing SetState's signature across every menu subclass. Named constants keep the int-based API and leave behaviour unchanged, as long as their values match the old literals exactly, which I should check where they're declared. The same substitution has to be made in the sibling menus that still use the literals. A test only needs to confirm that behaviour is identical: start-up sizing, the active-state vibration stop, and quit leading to shutdown with the black fade.